On Mono, the temperature-compensation boxes (cold/hot temperature, zero, span and the A/B coefficients) only update when the form re-reads their bindings. Every time the bindings are rebuilt, this form adds another listener that is never removed. The listeners pile up, and a replaced properties object keeps driving the form. The form should follow property changes cleanly across rebinding, the same way the other forms do.

Right now updateBindings clears and re-adds the Text bindings of the eight boxes. It then attaches a new anonymous lambda to THCompProperties.PropertyChanged, which calls ReadValue on every binding of every box. The lambda is anonymous, so nothing can detach it. Each call to updateBindings stacks one more handler. If THCompProperties has been swapped for a new object, the old one still holds a handler and still makes the form re-read. Every change also re-reads all eight boxes, not only the ones bound to the changed property.

The other forms already handle this through cTEXBindingParser. They call FollowBindings with a named BoundValueChanged handler, passing true after binding, and that handler forwards to ReadBindings. I'll use the same approach here. Before the bindings are cleared, I call FollowBindings with false, which probably detaches from the sources the current bindings point at, so it has to run while those bindings still exist. After the new bindings are added, I call it with true. Because the handler is a named method, it can be detached again later. A test should rebind twice, or rebind with a new THCompProperties, then change one property. It should check that only the matching box refreshes, that it refreshes once, and that the old object no longer affects the form.